Many server-side checks test `MovementFlags & 4` directly to decide whether a player is dead, finished or spectating. Comments describe that bit inconsistently, as "flag 4", "bit 4" or the finished flag, and a reader cannot tell what it means. The checks should say plainly that they exclude dead players. They should keep exactly the same behaviour for claims, vitals requests, markers, doors, trams, puzzles and enemy targeting.

Right now the traversal claim handler drops claims when the sender's `MovementFlags & 4` is nonzero. The vitals handler computes `currentFinished` and `vantageFinished` from the same literal, both on the current snapshot and on the snapshot at the request's tick. The same literal appears in many other files: marker placement, door presence and door requests, projectile parry, enemy hit scans, tram commands and puzzle commands. The nearby comment calls it "bit 4", which is wrong for a mask of 4. It is really the third bit, and nothing in the code names what it means. I want one named value, `PlayerMovementFlags.Dead`, that every call site uses. It needs to equal 4 exactly and combine with `MovementFlags` the same way the literal does. That way every `& ... != 0` or `== 0` test keeps its result.

Where the enum lives, and how `MovementFlags` is typed against it, still needs a look. If it is a flags enum and the field is numeric, the comparison may need a cast or a constant instead. I am replacing every occurrence at once, including the ones in files I am not editing here, so nothing keeps the bare literal. The comments that say "bit 4" are stale and could be fixed along the way. A test should check that `PlayerMovementFlags.Dead` equals 4. It should also check that a snapshot with that bit set is still rejected by the claim, vitals, door and marker handlers, and that Respawn still needs the bit set in both the current and vantage snapshots.